The flags saying whether last year's federal returns are available to transfer, and whether the open return still lacks a saved name, are plain settable values. Unless some caller remembers to update them, they drift from reality. They should always reflect the current state, so the prior-year transfer step and save prompts behave correctly.

Right now HasFederalYearToYearTransfer and IsUnnamedTaxFile are auto-properties with public setters. Their truth depends on whoever last assigned them, so a stale value can outlive a change to the transferable-returns list or to the active project. Both facts can be derived from state this class can already reach. TransferableReturns holds the prior-year returns found, and the active TaxReturnProject, resolved through Ioc as ITaxDataModelService, carries PersistenceName. I'll make both read-only and computed: the transfer flag is true when TransferableReturns.Count is above zero, and the unnamed flag is true when a project is active and its PersistenceName is null or empty.

The edge cases are no active project, which gives false rather than an exception, and an empty list. TransferableReturns itself must never be null, which still needs a look. Removing the setters breaks every caller that assigned these flags, so those assignments have to go. Tests should check that the transfer flag follows the list, and that the unnamed flag follows project activation and naming, probably alongside the transfer flow tests.